The blank-receipt auto logoff is meant to fire after two minutes idle. It counts timer ticks as if every sales screen's timer ran at 500 ms, so a screen with another interval logs off early or late. A fresh receipt after a sale can also log off too soon. The wait should be two real minutes everywhere.

Right now cSalesScreenIdle counts ticks. CountIdle adds one to the count on each tick and compares it with Limit = 240. That is two minutes only if the timer fires every 500 ms, but each sales screen owns its own mTimer. I want to pass the timer into Tick and have CountIdle add pTimer.Interval, so the count is in milliseconds. Limit then becomes 120000, and the wait holds whatever interval a screen uses. That beats a separate limit per screen, which would drift as soon as someone retunes a timer. The change means every mTimer_Tick caller has to pass mTimer, in all three screens.

A second problem is in this screen. The count keeps running through the tender and change windows. So when CompleteAndStartNewReceipt starts a new blank receipt, part of its idle budget is already used up. I'll call AutoLogoffReset at the top of that method. I still need to check what AutoLogoffReset does to a paused count of -1.

A test should run ticks of 500 ms and of some other interval. It should check that logoff comes exactly when the sum reaches 120000 ms, that nothing happens while the count is -1, and that nothing happens when the receipt isn't blank.